The head-to-head multiplayer journey has no end-to-end coverage past the challenger's side. Once a second player joins a room and finishes the race, nothing checks that the creator then sees a message badge, that the match is reported as won, that winnings are paid exactly once even when the Played list is reopened, that both runs replay together, or that deleting the finished match removes its record and stored files. A failed server query on the home page is also unchecked. These tests should exist so regressions in payouts or cleanup are caught.

The online test class can already have device A create a room and race through CreateAndRace, and earlier tests assert gold and scene names for one player. What is missing is the second half: device B joining, racing, and A coming back to a home page that should reflect the outcome. I want that whole exchange covered, because the places most likely to break are the ones a single-player test never touches: the message count badge, the status stored in MultiPlayersGame.MultiPlayerModels, the payout, the replay of two recorded runs, and deletion.

Since two of the tests need the same setup, I will put it in one private PlayMatch helper. A races in 15 seconds, then I switch to device B, give it 500 gold, turn off the newbie flow through GameData, load the home page, open the multiplayer plane, press Join, and challenge the first RoomUI in the join list. B then runs for 20 seconds and crosses the line, so B is slower and loses. The helper checks B's result screen right there: the lose background is active, the label reads "-200", and B's balance drops to 300. Then it switches back to A, reloads scenes and the home page, and returns the game id. Checking B inside the helper keeps the loser's side pinned without repeating it in every test.

For that result screen to be usable, the World setup has to attach and fill a MultipleResultUI on gui.multipleResultInterface, the same way it already does for the replay-finish and buy-power interfaces. Deleting needs a confirmation, so I also want a small Yes helper on World that clicks the Yes child of an open dialog and runs the engine 0.3 seconds. That way tests do not each reach into the dialog by hand.

The first test covers the creator's view. The badge label under MsgCount should read "1", and the model's status should be CHALLENGER_FINISHED. After opening messages and the Played tab, the first active GameResultUI row should say "Won". The balance reads 800 right away and 1200 after a further 2.5 seconds. The edge case I care about most is paying twice. Pressing Played again and waiting another 2.5 seconds must leave the balance at 1200. Replay from that row should put SceneManager.gameMode into ReplayNoTouch with exactly two TransformPlay objects, one per run. After 4.6 plus 22 seconds the replay-finish interface should be showing, and AssertNoErrors closes it out.

The second test reaches the message panel another way, through the hub's Message button. It checks that the row's delete button is enabled, then deletes and confirms. Afterwards the game id must be gone from MultiPlayerModels, and the creator's recorded file must no longer exist according to MultiPlayersGame.FileExists. I capture the model before deleting so I still have creater_file to check against.

The third test does not need PlayMatch. A creates and races, then the server is disposed before the home page loads, so the status query cannot succeed. The model must keep CREATER_FINISHED, and the MsgCount badge must stay inactive. A network failure should leave local state untouched and show no count it could not confirm. I still need to confirm that disposing the server makes the query fail in a way the home page tolerates, rather than throwing.